The routine that fills the month grid no longer matches the rest of the calendar control. It still uses older names for the neighbouring-month helper, the leading and trailing day fonts, the holiday colour and the final today-marking step. So the control does not build against the current code, and the grid cannot be filled. It should fill the six-by-seven grid again. Days from the previous and next months should carry the right dates and fonts, the holiday columns should take the configured colour, and today should be marked once the grid is filled.

The routine works on the grid buttons D1 to D42. If no cell is filled, it leaves early. Otherwise, when ShowPrevMonth is on, it fills the leading cells with the last days of the previous month. Each of those cells gets a Tag in year/month/day form, built from v(0) and v(1), which come from splitting the helper's slash-separated result. With ShowNextMonth on, it fills the trailing cells the same way, starting from day 01. It then paints up to two holiday columns. The column index comes from FirstHoliday or SecondHoliday relative to WeekStartDay, wrapping when the holiday falls before the week start. Last, it calls a refresh of the days.

The problem is that the names this body uses have drifted from the rest of the class. The constructor now sets up _prevMonthDaysFont, _nextMonthDaysFont and _holidaysColor. It has no _prevMonthFont, _nextMonthFont or _holidayColor. NavigateNext moves months through NextMonth with a step of 1. The routine that marks today is UpdateToday, which finds buttons by "D" & J. RefreshDays and PrevNext are probably no longer defined. Someone should confirm that before relying on it.

I want to repoint each reference rather than add aliases or wrappers under the old names. Aliases would leave two names for one font or colour, and they could drift apart again. For the following month I call NextMonth(year, month, 1). The old call passed 2 to one shared helper, which is odd given that NavigateNext steps forward by exactly 1. Using the same helper and the same step keeps the trailing cells consistent with what the Next button shows. For the previous month I call PrevMonth(year, month, -1). PrevMonth does not appear in the navigation code I am working from. I still need to check that it exists and what sign it expects for the step, because a wrong sign would tag the leading cells with the following month. I also rename RefreshDays to UpdateToday in the comment about the blank-grid early exit, so the comment still tells the truth.

There are some edge cases. The year has to roll over at both ends: January's leading cells belong to December of the year before, and December's trailing cells belong to January of the next year. The Tag format depends on v(0) and v(1) staying in year-then-month order. UpdateToday compares each cell's Tag with DToday.Tag, so a wrong order would quietly stop today from being marked. UpdateToday stops at the first missing "D" button, and it builds the marked font from _dayFont2. The constructor sets _dayFont2 only after InitializeComponent has run, but before any fill can call UpdateToday, so calling UpdateToday at the end of the fill is fine in that respect. The holiday loops reach D41 or D42 at most, so they stay inside the grid.

Nothing else in this routine needs to change. The day-count lookup still branches on CalenderType, the previous-month cells keep _foreColor and the next-month cells keep _borderColor. I should still search the rest of the class for leftover uses of the old font, colour and helper names, because they would break the build in the same way.

A test should show a Gregorian month with both neighbour options on. It should check that the first cells' Tags name the previous month, and that after the fill the cells use the previous-month and next-month fonts from the constructor. It should cover January and December for the year rollover. It should check that with the defaults, the holiday columns are red. Finally, it should check that the cell whose Tag matches today comes out bold on TodayBackColor, since TodayMark defaults to Bold. That last check proves UpdateToday now runs after the fill.